Some controller code still uses old enum names, such as a "Down" repeater layout and a "Regular" member type, that no longer line up with the model's current names. Defaults and drill-through cells should use the current vocabulary, a vertical layout and the member type the drill code checks for, so everything builds and drilling works.

Right now SetupDefaultAppearance sets the repeater's layout to Repeater.Layouts.Down. The pivot drill helper builds a placeholder GridMemberCell on Axes.Pivot with index -1 and MemberTypes.Regular, because the actual clicked cell isn't known there. The drill routines elsewhere only act on cells whose MemberType matches a specific value. Those checks are moving to MemberTypes.Member, so a dummy cell still tagged Regular would be skipped or would fail to compile. The repeater layout name needs the same alignment, so Vertical is the value to use.

I'm keeping the placeholder approach and the -1 index as they are. The fix is the enum value, not the way the cell is built. Other controllers need the same renames: the DrillModes asymmetric case and the MemberSelectionType include value, and the treemap helper's member type changes from Unknown to Member. A test should check that a pivot-origin drill cell passes the drill's member-type check and that a new repeater defaults to vertical layout.